ExistsById on the commander-level table returns true for a level with no row whenever a -1000 default row is present. Callers asking "is this level configured?" get a false yes. It should report true only when that exact commanderLevel has a row, the same way across all the proto tables.

Today ExistsTcommanderCommanderlevel4ProtoById looks up the requested commanderLevel first. If that finds nothing, it looks up the row whose commanderLevel is -1000 and then returns true whenever either lookup found something. So the check really answers "would GetById return something", and the doc comment on ExistsById says so openly. That is the wrong meaning for an existence check, because a missing level looks present whenever the fallback row exists. The same pattern shows up in the other proto helpers, so I'm fixing them all the same way.

The smallest fix is to keep the lookup as it is and require that the row found has commanderLevel equal to commanderLevelTmp. The -1000 fallback for GetById stays untouched, and asking about -1000 itself still returns true. I'll also rewrite the doc comment to match. Tests should cover three cases: a missing level returns false even when a -1000 row exists, a present level returns true, and -1000 returns true. Callers that relied on the old meaning probably still need a look.